Replayed touches report the wrong deltaPosition when a finger moves more than once before a frame runs. Only the last step counts, not the full movement since the previous frame. Game code that reads deltas, such as drags and swipes, then behaves differently under playback than on a device. Deltas should always reflect movement since the last frame.

Right now the Player sets deltaPosition itself. Move sets it to the new point minus the stored position. Lift clears it to zero. After each Engine.Frame, Frames clears it to zero again for every finger still down. If Move runs twice between frames, the second call measures from the first call's point, so the delta the engine sees covers only part of the motion. Once Lift has cleared it, the ended touch carries no delta at all. The root cause is that the delta is built up one step at a time in the player instead of being taken from where the finger was at the last frame.

I'd rather not patch this by gathering the steps inside Move. The better fix is to stop writing deltaPosition here at all and let the engine side work it out when touches are handed over. That side probably compares each finger's position with the one it saw at the previous frame, keyed by fingerId. That part changes separately, and I still need to check that it matches fingers by id and gives a zero delta for a touch in its Began frame. The Player then only tracks position and phase. A test should move one finger twice before a single frame and check that the delta equals the total movement. It should also check that a Stationary frame reports zero and that the release frame behaves sensibly.